The constructor that parses a serialized id keeps the two halves of the split string in a local named `s`. That name says nothing, so the folder/base-name parsing is harder to read than it should be. Give the local a descriptive name and keep behaviour exactly the same.

The parsing constructor checks `serializedId` for null. It then splits it on `SeparatorCharAsArray` into a local called `s` and throws an ArgumentException with "Separator not found" unless the split gives exactly two elements. After that it parses the first element as an invariant-culture long for `FolderId` and takes the second as `BaseName`. Each of `s.Length`, `s[0]` and `s[1]` makes the reader look back to learn what `s` holds. I'll rename it to `parts`, which fits what Split returns and reads well against the existing comment about the folder part.

This is a pure rename inside one method, so the null check, the exact-two-parts check, the exception types and messages, and the long.Parse behaviour all stay the same. Nothing outside the method can see the local, so no other code needs to change. The existing tests should already cover a valid round trip, a missing separator, a non-numeric folder part and a null input. They should pass unchanged, and no new test is needed.